When the collection counter reaches 8, the completion sound restarts on every frame until the scene changes, so it stutters and never plays through. It should play once, cleanly to the end, while the next button still moves as it does now.

Right now, every frame in which GameManager.Instance.counter equals 8, the block finds "CompoleteSound", calls Play on its AudioSource, and calls nextbtn(). Calling Play on an AudioSource that is already playing restarts it from the beginning. So until the scene changes the clip restarts each frame and only its first instant is ever heard. The comment already admits that the sound replays every frame. I keep the odd "CompoleteSound" name as it is, because the lookup depends on it.

I'll add a bool field on the component, completePlayed, and guard Play with it so the sound plays only on the first frame at 8. nextbtn() stays unguarded and keeps being called every frame. I could check SOUNDS.isPlaying instead, but that would replay the clip after it ends if the scene has not changed yet. The field resets with each new instance of the component, which is enough here. The flow test should tap through to 8, wait longer, and check that the sound plays exactly four times in total, not just more than three. It should still check the button position and the level load.